The indicator parameter classes still convert their stored colours to WPF colours through the old ColorHelper.ColorConverter call, which the shared types library now exposes as ColorHelper.To. The settings-grid colour properties (highLowColor, lineColor) should compile and show the same colours against the current library.

The getters of highLowColor and lineColor return OBVENO.Types.ColorHelper.ColorConverter applied to the HighLow and LineColor fields. These lowercase properties are the ones the settings grid shows, and their setters convert the WPF colour back into the stored field. The helper method now goes by To, so these getters no longer build. I only rename the call. The conversion and its direction stay the same, and I leave the setters untouched, since their back-conversion is not part of this rename.

Other parameter classes use the same pattern, for example Buycolor over BuyColor, so they need the same rename. I still need to check the whole project for any remaining ColorConverter callers. A useful test sets a known colour through each lowercase property and reads it back. It should pin down that the getter still returns the colour stored in the underlying field, with no loss of alpha or channel order.